When a drawing is read into the model, each drainage basin knows which pipes belong to it but not where it drains out. Every basin's outlet node should be determined at read time, so later flow and sizing steps know where the basin's flow leaves.

Right now the reader collects nodes and pipes and computes the Length of each pipe whose two end nodes are both found, from its end points. Basins come back with their Input.Pipes list, but nothing records where that chain ends. I want the outlet derived directly from the pipe graph, not stored separately in the drawing, because the pipe keys already hold the topology. The outlet is the B end of the basin's pipe whose B is not the A of another pipe in the same basin set. I set it in Read, after lengths are computed, so every caller gets it.

There are edge cases. If the basin's pipes form a loop, or its keys match no pipe in m.Pipes, nothing qualifies and FirstOrDefault gives the default. If the set has several loose ends, only the first one is taken, which is probably acceptable but worth a look. A test should build a short chain in one basin and check that the outlet is the last pipe's B node.